Passing a collection of ids as the only value to a column filter in the persistence layer does not work today: the whole list is treated as one value and compared with "=". Callers filtering by several ids need this to produce a membership filter, so they do not have to build the SQL text by hand.

Right now the single-argument case of this filter method always calls AddCondition with "=" and args[0] as the value. If args[0] is an ArrayList or List<int>, the collection object itself becomes the parameter. Callers elsewhere, such as the group-descendant and stock-by-warehouse lookups, work around this by hand. They pass "IN ( " plus the first ids joined with commas as the operator, the last id as the bound value, and 1 as the closing-parenthesis count. I will use that same pattern here, inside the method, when the single argument is an IList (not a string, though a string does not implement IList anyway) with more than one item.

The ids are spliced into the text, so I format each one with Convert.ToInt64 and the invariant culture. This means only integer-like ids are supported. A list with one element becomes a plain "=" on that element. An empty list becomes "=" with null, which probably matches nothing, though how AddCondition handles a null value still needs a look. Tests should cover an IN list of several ids, a one-item list, an empty list, and a lone string still going to "=".